RoughingParamsMultiPasses can only be built by copying another instance, and it holds its units setting through a pointer to an int. That makes it awkward to create fresh from managed code. I want it constructible straight from a units value, with defaults applied, and holding that value itself.

Today the class keeps m_scUnits as an unsafe int pointer. The only constructor shown copies from an existing instance, and its comment says it shares the source's units pointer, so the first instance has to get that pointer from somewhere else. The class never reads m_scUnits anyway. The sibling params classes (Plunge, MorphPocket) do dereference theirs in RestoreDefaults, so those are the ones that actually depend on the units. To keep the classes uniform, I'm changing the field in all of them to a plain int. The new RapidAreaParams stores an int too. That means no pointer lifetime to manage, and copies become independent snapshots rather than shared views of one value.

I'm adding a constructor that takes an int scUnits, stores it, and calls RestoreDefaults. I also need to adjust the doc comments so they say the units value is copied rather than shared. The copy constructor body probably assigns m_scUnits from param, and that still compiles with an int field. I still need to check whether any caller relied on the shared pointer to pick up later unit changes. A test should check that the new constructor gives the same state as RestoreDefaults, and that a copied object keeps its own units value afterwards.